Every call to `SqlTypeOf` builds the whole data-type catalog again just to look up one column's SQL type. When a schema has many columns, that means a lot of repeated, pointless allocation. The lookup should reuse a single catalog. Callers of `LoadDataTypes` should still get their own list that they can modify freely, and mapping results must not change.

Right now `LoadDataTypes` builds a fresh `List<DataType>` of eleven entries each time it is called. `SqlTypeOf` calls it for every column and then scans it for a case-insensitive name match against `column.Type`. The catalog never changes, so all that rebuilding is waste. I'll keep the entries in one static readonly array. `SqlTypeOf` will iterate that array directly, and `LoadDataTypes` will return a new list copied from it. Returning the shared array, or one cached list, from `LoadDataTypes` would be cheaper still. But callers could then add or remove entries and corrupt the catalog for everyone, so I keep the copy at that public boundary.

The order of entries stays the same, so the first match wins just as before, including for the aliases like Int and Integer, and for Guid mapping to int. The copy is shallow, so callers share the `DataType` instances. That's probably fine if `DataType` is immutable, but I still need to check that. A test should cover two things. First, `SqlTypeOf` returns the same results as before, including case-insensitive matches. Second, changing a list returned by `LoadDataTypes` has no effect on later lookups or on later calls.